The Job 21 end-to-end test checks only that a task's built sentence is spoken automatically and that the speaker button speaks it again. It never checks the word trainer's speak button. If that button stopped speaking the card's word, or spoke something else, nothing would catch it. The test should also open the lesson's vocabulary trainer, press its speak button and confirm the shown word is spoken, then go on to the existing answer checks. Its name and description should state that both are spoken in English.

Right now the test taps the course and lesson 01, waits for PGLessonPage1.UCLessonPage, opens "Практика" and gets the sentence through TaskAnswer. It then counts entries in Speech.Spoken that match the sentence, ignoring case and trailing punctuation. It expects one entry after the automatic answer and two after tapping Big_speaker_2. The lesson also has a vocabulary trainer ("Словарь") with a "ОЗВУЧИТЬ" button, and nothing covers it. The simplest fix is to extend this speech test rather than add a new one, since it already uses the Speech.Spoken recorder and the same lesson navigation.

On the lesson page I wait for "Словарь START" and tap "Словарь". Then I wait for "ОЗВУЧИТЬ" and read the screen with Device.Settle. I don't hardcode the word, because the card order might change. The card shows the translation, the word, and a transcription in brackets. So I find the first label whose unquoted text starts with "[" and take the item just before it as the word. If the card layout changes, that index lookup could land on the wrong item or go negative, but that would be a real change worth flagging. After tapping, I wait until Speech.Spoken, under its lock, contains exactly that word. Then Device.Back should return to the lesson page, and the existing WaitForPage call confirms it.

The later sentence counts stay as they are. My guess is the word is a single vocabulary item and won't equal the sentence, so the "== 1" and "== 2" checks still hold. I'll check that for this lesson's first card. I'm renaming the test to AWordAndTheAnswerAreSpokenInEnglish and updating the summary to match.